Several ExtCursor behaviours are wrong. HandleCreated and HandleDestroyed handlers with the usual (sender, e) signature fail when the events fire. Cursors built from an image list always put the hotspot at (5,5), whatever hotspot is asked for. A cursor built from an image plus a mask is treated as a plain cursor rather than an image cursor. Cursors picked from a local file at design time never have their bytes carried by the form. A local cursor path that cannot be found can hang initialization. All of these should behave correctly.

Several separate faults sit in ExtCursor, and I want to fix them together. The HandleCreated and HandleDestroyed raisers call DynamicInvoke on the stored delegate with only one argument, a new EventArgs. The comment admits that any handler expecting (sender, e) fails here. That means any normal EventHandler subscriber breaks, because DynamicInvoke checks the argument count against the delegate's parameters. Passing this as the sender in front of the EventArgs fixes both DoHandleCreated and the destroyed counterpart. Handlers then receive the ExtCursor itself, which is what a test should assert with Assert.Same.

ConstructFromImageList takes pHotSpot, but both branches, with and without crosshairs, write 5 into xHotspot and yHotspot on the ICONINFO. The summary comment even records that the hotspot does not follow pHotSpot. I simply use pHotSpot.X and pHotSpot.Y in both places and rewrite the summary to match. I see no reason to keep the fixed offset as a default, because callers already supply a point.

The constructor that takes an image, a mask image and a hotspot sets _LoadFrom to None. That source kind governs other behaviour. The CursorStream getter exposes bytes for None, and size changes are probably refused only for image sources. So a masked image cursor currently looks like an empty or streamed cursor. Marking it FromImage makes it behave like the other image-built cursor, which probably already uses FromImage. A test should check that setting SizeDefault or SizePreferred throws for both image constructors, and that the masked cursor still has a Cursor.

The local-path search walks up _DirPath and stops only when it equals the empty string. That holds for a relative path. For an absolute path, stepping past the root probably yields null rather than "". The comparison never matches, and the loop spins forever when the file is missing. Testing String.IsNullOrEmpty covers both cases. I prefer that to adding a separate root check, because it keeps the single exit the comment describes. A test should set CursorLocationLocal with an absolute path that does not exist, run EndInit under a timeout, and expect a null Cursor.

The CursorStream getter serializes bytes only for None sources. A cursor chosen through CursorFile at design time probably ends up as LocalResource, so its data never reaches the form's generated code. Adding LocalResource to the condition lets the form carry those bytes while file and resource origins still stay out. I keep the comment's intent but name both kinds. A design-surface test should set CursorFile and compare CursorStream.CursorData with the file's bytes.

Two neighbours need matching guards. ExtCursorsLink reads cursor._Initializing and cursor.Cursor without checking for null. Setting a control's cursor to null to unlink it would therefore throw, so both reads need a null check, and the control should fall back to Cursors.Default. The select editor's GetPaintValueSupported dereferences context.Instance and throws on a null context, unlike GetEditStyle, so it needs the same null check. Tests should cover the unlink path, links applied at EndInit, and the no-argument overload returning false.